On the revenue recognition phase edit list report form, the Phases and Books summary text boxes do not follow the grids. They stay stale when a user adds, rejects or removes a phase or book row. They should always show the same '~' list that gets submitted, so the user can trust what they see.

ReportParmsView_Notify fills txtPhases, and probably txtBooks, from the wbsPhaseList and bookList tables through EpiReportFunctions.CreateList. Those are the same '~' lists that preSubmit stores. Nothing in OnLoad ties that refresh to edits in the two lists, so when a row is typed, rejected or deleted, the summary keeps whatever it last showed. The simplest fix is to call ReportParmsView_Notify (passing null args) from OnLoad whenever either list changes. I subscribe to ListChanged on each dataView for adds and edits. Under Mono, the view reports a new row's deletion before the row has actually left the table, so CreateList would still count it. For that reason I also hook Table.RowDeleted, even though the text then gets rebuilt twice.

Tests should pin three things. After a valid entry ("FRAME", "TAX"), the box shows that entry. After a rejected entry ("DECK", "NONE"), the box is unchanged. Removing the only book row through the binding context leaves txtBooks empty.